When a custom heading comparer is given to PriorityComparer, it is also used to compare group priorities. A string-only comparer then probably fails on the integer priorities, and a reversing comparer would also reverse priority order. Priorities should always sort by number, with the custom comparer ordering headings only.

Today the comparer works out xPriority and yPriority and passes them to fallback.Compare. The same fallback is then used for the headings when the priorities tie. So the heading comparer also orders the integer priorities. A comparer built for strings, such as one from Comparer<string>.Create, probably throws when handed ints. A reversing comparer would also flip the priority order, which is not what a caller means. The fix is to compare the priorities with their own CompareTo and keep fallback for the xString/yString step only. I am also adding a null check to PriorityGroup.Equals, since it reads that.Priority without one.

The test should build a PriorityComparer around a reversing string-only comparer. With different priorities, the lower priority must still come first, so the A,1 group sorts before B,2. With equal priorities, the reversed headings decide, so A,1 sorts after B,1.